The test harness can build arenas and the hub, but it has no way to stand up the cutscene viewer's scene, build 38. That leaves the extras path untested: picking a cutscene from the hub, loading it, playing the timeline while the camera changes shots, and returning to the hub. I want a test scene that sets up the cutscene manager, the main camera and its cutscene pause page, so a menu-flow test can exercise that whole trip end to end.

The field wiring in Arenas (the loop over a script's fields that calls SetValue) fills GameObjects named like prefabs, plain child GameObjects, and Component fields only when the owner already has that component. A cutscene_manager probably holds component references such as cs_flashback_video that nothing on its own object supplies. Those stay null, and the first touch of .clip would throw. Rather than hand-wiring every such field, I'm adding one more fallback branch. For a non-abstract Component type, it creates a child object named after the field under the holder's transform and adds the component there. The abstract check matters, because AddComponent cannot create an abstract type. Because the branch comes after the existing branches, components already present on the owner still win.

The new Cutscene builder follows the existing builders. It creates the manager object, runs Art on it, and gives the flashback video a clip of length 43.0 so the timeline has a finite end. It then builds a Main Camera tagged MainCamera with a cutscene_camera. Under the camera it adds an inactive pause_objects child carrying an AudioSource and a pause_menu. The pause_menu gets is_cutscene set, points at the manager, and has three pause pages from Many. I run Art on the pause menu and the camera after their references are set. The test should register build 38 and reach it through the hub menus. It should check that cs_active holds, that the camera mode changes after 20 seconds, and that after about 45 seconds the scene ends back at build 0 with no engine errors.